When the test zombie reaches its target, or has no path yet, its velocity is zero and the turn code is handed a zero direction; Unity warns and the zombie can snap. On arrival, the attack check uses a possibly stale animator state. Both need fixing.

RotateTowards always calls Quaternion.LookRotation(dir). When the agent has arrived or has no path, dir is Vector3.zero. A zero vector has no direction, so Unity logs a "viewing vector is zero" warning and the result is meaningless. The cleanest fix is to return early before the slerp. I return Quaternion.identity as a "no turn" value. I still need to check the caller: identity means "no turn" only if the caller composes it as a delta rather than assigning it as an absolute rotation. I prefer this guard to clamping or normalising dir, because a tiny epsilon direction would still produce a bogus heading.

In the AgentDone branch, the code tests StateInfo.IsName("Base Layer.Attack_4") to decide whether to set State to 4. StateInfo is probably captured elsewhere and can lag behind the animator. So I read m_Animator.GetCurrentAnimatorStateInfo(0) right before the check. A test should cover two things. First, a stopped agent gives no warning and no rotation jump. Second, on arrival State is set to 4 only when Attack_4 is not already playing.